Every fee-payments test opens its session by building a Site and logging in as clerk1 with the clerk1pw password. That same two-line setup is copied into many test classes. The tests should get a clerk session in one shared way, so that the seed clerk's credentials live in a single place and a change to them touches one spot.

Right now each test, or a small per-class helper named Clerk or Open, creates a new Site and calls Login with "clerk1" and "clerk1pw". In StudentFeeTests the two tests for the fee card and for due-date permission do this inline. Across the suite these credentials are repeated twenty-one times, so a change to the seed clerk would mean a hunt through every file. I'll add a static factory on Site that returns a session already logged in as the fee clerk, and call it everywhere. I'm putting it on Site rather than in a shared base class because the per-class helpers do different follow-up work. Some assert that a page loaded and some don't, so only the login step is truly common.

Those per-class helpers stay as they are, and only their first lines change. Login's return value was already being discarded, so behaviour should stay the same. The existing tests passing unchanged is the check that the factory really logs in.